In the race rules tests, the helper that spawns a car and registers it in the car manager's cache spells out the dictionary type with its full System.Collections.Generic namespace inline. This reads noisily next to the rest of the file. It should use the ordinary short type name so the test code is easier to read and keep up.

The car-spawning helper in RaceRulesTests instantiates a prefab from Resources and optionally attaches an AI component with its carTag set. It then uses reflection to pull CarManager's private carCacheDictionary from ComponentFactory.carManager, casts it to a Dictionary of int to GameObjectConfig, and adds the new car under its instance ID. The cast names the type through System.Collections.Generic inline because the file has no using for that namespace. Nothing else is wrong here; it is only clutter.

The fix is to add a using for System.Collections.Generic beside the existing System, System.IO, System.Linq and System.Reflection imports, then shorten the cast. The alternative of a local alias buys nothing. Behaviour stays the same: the same field is read and the same entry is added. I should probably check that no other type in the file or its imports is named Dictionary, because a clash would make the short name ambiguous. No new test is needed. The existing race tests that depend on the cache entry should still pass unchanged.